Removing a tower modifier for a source that never added one is silently ignored today. That hides add/remove mismatches, such as a double removal or a wrong source, and stats then drift with no clue why. An unmatched removal should fail loudly at the call that makes it.

In the removal path, after the early return, the code checks `modifiersExpanded[name].ContainsKey(source)`. It subtracts `value` and drops the entry at zero only when the source is present. If the source is missing, nothing is subtracted, and execution still reaches the `switch (name)` below. An unbalanced call therefore looks like a success. The guard itself is what hides the bug. Logging a warning in an else branch would be the obvious alternative, but a warning is easy to miss and still lets the tower continue in an inconsistent state.

I am removing the guard and indexing directly. On what is probably a `Dictionary`, a missing source then throws `KeyNotFoundException` before the stat switch runs, and the stack trace points straight at the bad caller. The subtract-then-remove-at-zero logic stays as it is. The existing comment notes that exact float equality can leave small residual entries. That is a separate problem I am not fixing here.

Some callers may depend on the old no-op, for example cleanup code that removes modifiers it may never have applied. They still need a look, and some may need their own guard. Tests should cover three cases:
- Removing from an unregistered source throws.
- Adding and then removing the same value deletes the entry.
- A partial removal leaves the remaining amount in place.